In the password check, the local variable names say little about their role: `digitLength`, `isChar` and `numbersFiftyFiftyStatus` do not show that they hold the digit limit, the special-character flag and the digit-limit result. Rename them so the validation rules can be read off the code directly, with behaviour unchanged.

The method counts digits, sets a flag when the password contains one of six symbols, and compares the digit count to half the length, rounded down. The names fight with that. `digitLength` reads like a length, but it is the highest digit count allowed. `isChar` is true when any of `!@#$%^` appears, so it really means the password has a special character. `numbersFiftyFiftyStatus` only records whether `digitCount <= digitLength`. I'm renaming them to `maxDigitCount`, `hasSpecialCharacter` and `digitCountWithinLimit`, which also matches the existing `hasLowercase`/`hasUppercase` style.

The existing comment about integer division already fits `maxDigitCount`, so it stays. I'm leaving the final condition's redundant `!= false` and `== true` comparisons as they are, only renamed, so the logic change is zero and easy to review. These are all locals, so nothing outside the method is affected. Existing tests should pass unchanged. It is worth pinning the 7-character/3-digit and 8-character/4-digit boundaries if they aren't covered already.